Three problems exist in order handling today. The remark a user enters for an order is never saved, either when the order is created or when it is edited. When saving an order's detail records fails partway through, the method returns error "0X7000002" but leaves the order header it already inserted, so an orphaned, half-saved order stays in the database. And the per-network order count returns the same total for every network, because it counts all network orders and ignores the network it was asked about. All three need to work correctly so that order data and reports can be trusted.

Right now the add path builds a new row, vNewRow, and the update path reuses vRow. Both fill in TotalCollectValue, DeductPay, SalesMan, SecurePay and Operator, but neither sets Remark. The value is available on the object as a property and then ignored, so the remark column keeps its default value on insert and its old value on update. The fix is to assign Remark next to SalesMan in both places. I still need to confirm that the order table's schema has a Remark column, and that the bound DataTable loads that column. If it doesn't, indexing the row by "Remark" will throw.

After the header row is written, the add method loops through several kinds of detail data. Every branch has an else that returns "0X7000002" when that save fails. The header is already in place by then, so each early return leaves an orphaned order behind. The code already provides DeleteOrderOperation, and vOrderID is in scope at every one of these points, so I will call it just before each return. Wrapping the whole thing in a transaction would be cleaner, but MyDBOperation is used without one across this method, and that would be a much bigger rework. Compensating with a delete fits how the code is built today. One edge case needs checking: DeleteOrderOperation should remove any detail rows that did save before the failure, not only the header. If it doesn't, some child records will still be left. I also have to find every failure branch in the sequence. Missing even one brings the orphan problem back.

GetNetWorkOrderCount takes NetWorkID but never uses it. Its SQL filters only on OrderType equal to NetWorkOrder, so every caller gets the global count of network orders. I'll add a NetWorkID condition to the format string. NetWorkID is an int, so formatting it straight into the SQL is just a number. I should make sure the column is actually named NetWorkID in LMS_Order_Info.

A test should save an order with a remark, read it back, then update the remark and read it again. It should also force one of the detail saves to fail and check that the call returns "0X7000002" and that no row with that order ID is left. Finally, it should create network orders under two different network IDs and check that each count covers only that network's orders.